When a unit made of a numerator and a denominator (for example EUR per share) is saved in an instance document, its divide, unitNumerator and unitDenominator elements are written without a namespace. The saved file is then not valid XBRL and does not load back as the same unit. Saved divide units should round-trip correctly.

The unit serializer builds the unit element under Namespaces.Xbrli. The inner divide, unitNumerator and unitDenominator elements, however, are created from bare local names. In LINQ to XML a bare name has an empty namespace, so these elements come out outside xbrli. A reader or schema validator looking for xbrli:divide probably does not recognise them, and the unit may come back as the wrong type or with nothing in it. The fix is to qualify each of the three names with Namespaces.Xbrli, the same way the parent unit element is named. I could override the default namespace on the element instead, but that goes against how the method already names its root element. The variable called numerator actually holds the denominator element. The name is confusing, but it does not change the output.

The measure children added inside the loops are not part of this problem and probably already carry the right namespace, but I should check them. A test should save a document with a divide unit, load it back, and confirm the unit comes back as a DivideMeasureUnit whose denominator is xbrli:shares. The test should also check the other units and contexts in the same document, so the whole save round-trip is covered.